When a health archive form is cleared, the custom date picker fields (MyDatePicker) keep their old values, while text boxes, radio buttons and other inputs are reset. Clearing should leave date fields empty too, so stale dates don't carry over into a new record.

The clearing routine walks the children of a Grid, and separately of a DockPanel. For each panel it filters the controls by type, for example RadioButton, and passes each group to EmptyControl. MyDatePicker is never picked out as a group, so date pickers inside those panels keep their values. I'll add the same kind of query for MyDatePicker after the RadioButton block in both the Grid and the DockPanel branches, rebuilding `controls` each time the way the existing blocks do.

One thing needs checking: EmptyControl has to have a branch that knows how to clear a MyDatePicker. If it only handles TextBox, RadioButton and the like, it probably does nothing with these controls, or throws. The surrounding catch would then hide the failure. A test should fill a date picker in both a Grid and a DockPanel, run the clear, and check that the date is blank.